Loading the server configuration file currently rebuilds whatever object types the file names, not just the ones a configuration is made of. A damaged or foreign file can therefore cause unrelated classes to be created while the file is read. Loading should only produce the types that belong in a ServerConfiguration. Any other type in the file should make loading fail with a clear message naming that type. Existing configuration files must keep loading as before.

Right now the loader creates a BinaryFormatter, calls Deserialize on the open file, casts the result to ServerConfiguration and returns it. The file is closed in a finally block. BinaryFormatter resolves every type name it finds in the stream and builds an instance of it, and the cast only happens after that work is done. So the formatter needs to be limited while it reads. Moving to a different serializer would break the configuration files that already exist. Instead I will set a SerializationBinder on bf that resolves each requested type with Type.GetType and throwIfNotFound set to false. If the type is unknown or not on the allow list, the binder throws a SerializationException that includes the type name. I still need to check what the existing catch block does with that exception.

The allow list covers arrays, judged by their element type, plus primitives and string. It also covers anything from the assembly that defines ServerConfiguration. The last group is Dictionary, KeyValuePair and the comparer types a dictionary writes out with itself, namely GenericEqualityComparer and NonRandomizedStringEqualityComparer. These only pass when they come from the core library's System.Collections.Generic namespace. Generic arguments are checked recursively, so something like a Dictionary of a foreign type is still rejected. I need to look at the fields of ServerConfiguration for types outside this set, such as DateTime, List or enums from other assemblies, because DateTime is not primitive and would now be refused. Tests should show that a saved configuration still round-trips, and that a stream containing an unrelated type fails with a SerializationException.